The Supdater tests start the program and wait until its update window counts as shown and loaded. That wait does not reliably mean updateUI_Load has finished, so later steps can race the rest of Load. Tests need a readiness signal that only fires once loading is complete.

Right now the start helper waits for updateUI to be visible and for btnCancel to be hidden, on the idea that updateUI_Load hides the button. But hiding btnCancel is probably not the last thing Load does. So the wait can end while Load is still running, and a test may read or click things before they are set up. The step Load ends with is replacing the designer's "5.0.3" in lblNewVersion. Waiting until that label's text differs from "5.0.3" marks the real end of Load.

One edge case: if a test's configuration makes the shown version really be "5.0.3", the wait gives up after 20 seconds and the assert fails, so the test setups need a look for that. The Visible check comes first and short-circuits, and the Driver now only touches forms whose handle exists, so reading Text early does nothing harmful. Tests should pin down that every run gets past this wait within its timeout.